Sending a rating from the rate-us dialog only reports the stars to the server and closes the dialog. The player should then be taken to a page chosen in main.json for that star count, such as the store page for good ratings and a support page for poor ones, so happy players actually leave a store review.

Today the Send handler returns early on some condition, otherwise calls CoreBase.Server.User.RateUs with Stars and the "reason" from PanelData, then calls PanelManager.Back(), and nothing else happens. I want each of the five star counts to map to its own address from main.json's "rate" section, held in a small static holder with a GetUrl(stars) lookup. I keep that mapping out of the dialog so the config loader can fill it without the dialog knowing where the data comes from.

The page opens only after the report and the close, so the server still gets the rating even if the browser takes the app to the background. An empty or missing address opens nothing, and a star count outside one to five returns null, so nothing opens then either. The main.json loading still has to fill the five fields, which belongs in the other changes. A test should check that each star count returns its own address, that 0 or 6 returns null, and that an empty address leaves OpenURL uncalled.